The UI test helpers cannot yet drive the settings, parameters, user-management and similar menus for the new settings tests. Menu entries are ToolStripItems, so clicking one by field name fails. A dialog opened by a scripted response, such as the "changed device parameters" prompt, is never answered. An exception on the UI thread ends the message loop and stops the whole run. The helpers need to cope with all three.

Today `Click(owner, name)` fetches the field as a `Control` and raises `OnMouseClick` by reflection. The main form's menu entries (tsmiMoreSettings, tsmiMoreParameter and so on) are ToolStripItems, not Controls, so that cast fails. I will fetch the field as an object. For a `ToolStripItem` I will invoke its protected `OnClick` through reflection, and anything else keeps going through the existing Control path. The second problem is in the timer loop. It calls `rule.Respond(form)` straight from the tick. If the response closes a form that then shows a modal MessageBox, like the parameters form's "系统检测到您更改了设备参数" prompt, that call blocks inside the tick. No later tick can answer it through `Ui.Reply`. Posting the response with `host.BeginInvoke` lets the tick return, so a later tick can see the new dialog. The form is still added to `handled` before the response runs, so a later tick should not answer it twice.

I also hook `Application.ThreadException` on the test host thread so that a failure inside a posted response is written to the console. The message loop keeps running for the remaining tests. The settings tests should check two things: that all three restricted menus show the permission-refused message for an operator, and that the parameter edits are saved while the follow-up prompt is answered with No.